Some callers use enum names that the shared enumerator does not define: eEdit for the edit right, Order as a time-booking level, and SUMMARY, ResourceWise and GroupWise as time-booking modes. Their code does not compile until these names exist with the right meaning.

Today the security-rights enum that ends with WO_SEC_View, Write and WriteAccess has no eEdit member. TimeBookingLevel holds only EOProject = 1. The time-booking mode enum stops at User = 15. The names callers use fall into two kinds. Some are other spellings of values that already exist: eEdit is EDIT, ResourceWise is probably Resource, and GroupWise is probably Group. Others are new concepts: an Order level and a SUMMARY mode. This file's own convention says that spellings of one name are aliases.

So I define the spellings as aliases and not as fresh numbers. A fresh number would split one right or mode into two values that never compare equal. Order and SUMMARY get the next integers, 2 and 16. I still need to confirm that EDIT, Resource and Group exist in those enums, and that 2 and 16 are not already used. Aliases make ToString return either spelling, so I should check whether any caller compares names as strings. The same work is happening in other enums, such as the e-prefixed aliases in the enum just before Operator. A test should pin that each alias equals its target, and that Order and SUMMARY are distinct from every other member.